Some of the Modbus code has redundant casts, for example around the two-register count and the float exponent calculation. They add clutter and make the arithmetic harder to read. Please clean them up without changing how any value is computed or sent.

In the request builder, TwoRegisters is assigned (UInt16)(2), and a constant 2 already fits in UInt16, so the cast does nothing. In the float decoding, Exponent is computed as ((Int64)(ul & 0x7F800000) >> 23) - 127. That expression is already Int64, yet it is wrapped in an outer (Int64)(...). Both casts are redundant, and the extra parentheses make the bit extraction harder to follow.

I am removing only the outer, no-op casts. The inner (Int64) on the masked value stays. It fixes the type of the shift and the subtraction of 127, so a negative exponent comes out correctly. Keeping it means the result is the same, including for the 0x3FC00000 example in the comment, which gives exponent 0. The same kind of cleanup probably applies in other files. A float-decode test should still check 1.5 for 0x3FC00000, plus a negative value and a small value, so the exponent stays right.